The welcome offer code no longer matches how premium plan helpers and the dollar formatter are exposed elsewhere, so it needs updating to keep building. The claimed-plan lookup, half-price offer and its price text must behave exactly as before.

Today WelcomeOffer reaches plan data through static calls, PremiumPlanExtensions.RawValue(plan) and PremiumPlanExtensions.Cents(Plan). It formats the offer price with OfferCents.Dollars() in extension-method form. The plan helpers now appear to be members that read straight off a PremiumPlan value. The Payments code is also moving its extension call to an explicit StoreProductExtensions call, alongside a new using Avalonia. That suggests the short extension form probably clashes with another Dollars or Product in scope, though I still need to check which name collides. So I call StoreProductExtensions.Dollars(OfferCents) by its full name rather than relying on extension lookup.

The logic must not change. ClaimedPlan still returns the first plan in AllCases whose raw value equals the saved string, or null. OfferCents is still the plan's cents divided by 2 with integer division, so an odd price rounds down. Other uses of these helpers probably need the same update. A test should pin down the claimed-plan match, the null case, and the halved price and its text.